Several catch clauses name the exception type only as Exception. With the namespaces this project imports, that name is probably ambiguous or binds to a project type instead of the framework's base exception. The build is at risk, and these handlers may not catch what they are meant to catch. Every one of these handlers should plainly catch System.Exception, whatever other namespaces are in scope.

In this file, several blocks set er.Resume to true, wrap a call in try, and in catch (Exception e) pass the exception to er.LoadFromException. Those calls are PrintAction, ReverseAction, the sp_fulltext_table activate statement, and dispatch.AddHookFunction for the "Reverse" hook. The intent is to swallow any failure and record it, for example ignoring a reverse hook that cannot be found. The bare name Exception relies on whatever the usings resolve it to. If another imported namespace declares its own Exception, probably something on the project or runtime side, the name becomes ambiguous or quietly refers to the wrong type. The same problem seems to affect DateTime elsewhere.

I could add a file-level alias, as some UI classes do. But this file only names the type in catch clauses, so writing System.Exception inline is the smallest clear fix. Behaviour must not change: each handler still catches everything and still passes it to LoadFromException, with the Resume toggling left as is. The other catch sites across the project need the same treatment, including one that still looks oddly spaced. A check should confirm the project builds and that a throwing ReverseAction or missing reverse hook is still recorded, not propagated.